The main window's toolbar does not get its button images reliably. The startup code treats each embedded icon resource (save, new, copy, delete, associate, icon set, refresh, settings, auto) as a plain image when filling the toolbar's image list. The icon loader returns icons, as the new About dialog also uses them, and an icon is not an image. So this either fails to build or fails when the window opens. The toolbar should show the same nine pictures, in the same order, on the same buttons, every time the main form starts.

In the toolbar setup, each button is preceded by `imageList1.Images.Add((System.Drawing.Image) GetIcon("Res.xxx"))`. The new About dialog calls `LogiGamerForm.GetIcon("Res.about")` and assigns the result to `Form.Icon`, and calls `.ToBitmap()` on `GetIcon("Res.LogiGamer")`. That tells me `GetIcon` is static and gives back a `System.Drawing.Icon`. `Icon` does not derive from `Image`, so the explicit cast cannot succeed. It is either rejected by the compiler or throws when the form initialises. Either way the toolbar never gets its pictures.

The fix is to convert each icon with `ToBitmap()` before adding it. `ImageList.Images` also has an overload that takes an `Icon` directly, and I could drop the cast and rely on that. I prefer `ToBitmap()` because it matches how the About dialog already turns a resource icon into a picture. It also means every entry goes into the list as a bitmap through the same path. All nine call sites get the same treatment, including the `Res.assoc` line that was written slightly differently and the `Res.iconset2` line that goes through `this.imageList1`. Everything else in this block stays as it is.

Order is the edge case that matters. Each `ToolBarButton` probably refers to its picture by index into `imageList1`. The adds must stay in exactly the current sequence and stay interleaved with the button constructors, and the separator buttons must still add nothing. The other risk is a missing or misnamed resource. Calling `ToBitmap()` on a null result would throw a NullReferenceException, so `GetIcon`'s behaviour on an unknown name still needs a look. A test should open the main form, check that `imageList1` holds nine images in the listed order, and check that each button's image index lines up with its intended resource.